The openBrowser method is hard to read because its locals have throwaway names: ss holds the server response, sproid holds the comma-split pieces, and ssp holds the extracted bizdata value. Anyone checking how the status codes and the URL are parsed has to work out what each variable means. Rename these locals so the method reads plainly. The behaviour must not change at all, including the codes returned to COM callers and the rule that anything else must be an absolute http or https address.

Right now openBrowser calls getRequest against the SOLNORA_SERVER endpoint, or its fallback address, and puts the body in ss. It returns -3 if that is null or empty. Otherwise it splits ss on commas into sproid, takes the first piece, strips the {"bizdata": prefix and all quotes into ssp, and returns "-1", "-2" or "0" converted to an int. Any other value must parse as an absolute http or https Uri, or the method returns -3. The comments already speak of bizdata and service codes, and the names ss, sproid and ssp do not match them.

I want a rename only: reply for the raw response, parts for the split array, and bizdata for the extracted value, since the comments already call it that. I could also pull the parsing out into a helper or use a JSON parser. The first-comma parsing is crude, but replacing it would change which inputs count as valid. That belongs in a separate, deliberate change and not in a readability pass. So every expression stays the same and only the identifiers change. Trim is still applied only before Uri.TryCreate and not before the code comparison.

All three names are locals inside this method, so nothing outside it is affected. I only need to make sure every use in the later part of the method, past the Uri check, is renamed too. Otherwise the build breaks. The existing tests, or new ones, should pin that "-1", "-2" and "0" come back as ints, that empty and non-http replies give -3, and that a valid http URL still goes down the browser-launch path.